When a user deletes a signature in the PDF signing preview, the app saves the earlier signed file again, and the signed flags and the tender menu are left unchanged. The document should instead count as unsigned. Deleting the bid document's signature should clear the bid-signed and tender-signed state. Deleting the bill's signature should clear the bill-signed state, and the tender-signed state too outside prequalification. The new state should be saved so it survives a reload. The tests need to cover this.

Today afterDelSignature just calls SaveFile with _parent.qzFilePath. That downloads and writes back the file the signing SDK last produced, which is the wrong result after a deletion. GlobalSettings.tbIsQz, tbListIsQz and isQz stay true, so the menu goes on showing the tender as signed. I plan to clear the flags by _fileType. For type 2, the bid document, I clear tbIsQz and isQz. For any other type I clear tbListIsQz, and I clear isQz only when isPhaseOne is false. This mirrors the signing rule in which, during prequalification, the bill alone does not decide the tender's state. After that I call flushMenu and SettingsHelper.SaveGlobalSettings.

This affects the test helper. The existing harness installs a SynchronizationContext and waits up to 30000 ms on OperationCompleted, because afterSignPDF starts an async void SaveFile. The new afterDelSignature starts no async work, so waiting on it would just time out. I will move the context handling into a general Raise(Action) helper. Its DoneContext also records OperationStarted, and the helper waits only when an operation actually started. Sign keeps its current behaviour through Raise.

The test should sign the bid document and bill with all three flags true, then raise afterDelSignature for file type 2. Then it clears the flags in memory and reloads with LoadGlobalSettings. The expected result is the bid document and tender unsigned, and the bill still signed. The reload proves the new state was persisted and not just set in memory. Probably a case for deleting the bill's signature in prequalification deserves a test later as well.